The input source manager's edge detection and rollback state code is hard to follow because the local variable names are cryptic or wrong. The single-letter booleans hide which value is the current press and which is the previous one. In the state save, load and debug routines, the two packed 64-bit words have names that suggest "button down" and "up/down/press", but one actually holds the on-screen buttons and the other the network buttons. I want names that say what each value holds, so the rollback and desync code can be reviewed safely. Behaviour and the serialized format must stay exactly the same.

Two methods, EmulateButtons and CacheUnityInputButton, do the same edge detection. Each reads the current pressed state (from buttonCache or Input.GetButton), reads the stored previous state, stores the new one, and sets the Up or Down flag when the state changes. The locals are called n and b. You have to trace the assignments to see that n is "now" and b is "before", and the conditions b && !n and !b && n only make sense once you know that. I will rename them to pressed and wasPressed. Then the release branch reads wasPressed && !pressed and the press branch reads !wasPressed && pressed, which states the intent directly.

The bigger problem is in SaveState, LoadState and DebugState. Each packs or unpacks per-key Down, held and Up flags in two UInt64 values. The first is called buttonDown but collects OSDButtonDown, OSDButton and OSDButtonUp for every key. The second is called buttonUpDownPress but collects the Network dictionaries. Both names describe the flag kinds, which both words share, rather than the source, which is what separates them. That is how a reader ends up thinking one word is only down flags. The axis locals next to them already use the osd and network prefixes (osdXAxis, networkXAxis), so osdButtons and networkButtons match the existing convention.

I am deliberately not restructuring this, for example by pulling the packing into a helper shared by SaveState and DebugState. The packing order, the shift-after-every-bit pattern and the right-shift-first unpacking loop in LoadState must stay bit-identical. The saved bytes feed rollback, and the debug strings are probably compared between peers to find desyncs. A pure rename is the smallest change that fixes readability without any risk to that layout. Write and Read order stays the same: the OSD word first, then the network word, then the four axes.

DebugState needs one caveat. Its first word packs _syncSourceButtonDown, _syncSourceButton and _syncSourceButtonUp, not the OSD dictionaries, and the matching axes come from _syncSourceAxes but are already named osdXAxis and osdYAxis. Naming the word osdButtons is therefore consistent with how that method already labels the sync-source side. The master/non-master branch still emits the two binary strings and the axes in swapped order so each side's debug list lines up with the other peer's. I keep that swap, just with the new names, and check that each branch lists the words in the same order as its axes.

Nothing outside this file should depend on these locals, since they are all method-scoped, so no other code has to change. It is still worth a quick search for any comment or log text that mentions the old names. The boolean conversions, the (UInt32)1 casts and the (Int64) casts before Convert.ToString stay as they are. The same goes for the PadLeft(64, '0') formatting.

A test should confirm that nothing observable moved. Set a known pattern of OSD and Network Down/held/Up flags plus axis values, call SaveState, and check the bytes are identical to what the current code produces. Then LoadState into a fresh instance should restore every dictionary entry and both axis dictionaries. For the edge logic, run EmulateButtons through the sequences released→pressed, pressed→pressed and pressed→released. It should set Down on the press, set Up on the release, and leave both flags untouched when the state does not change.